The JSON model classes for the QuickPass responses are split over two separate declarations of the same MIROVIA.CalriNex.QuickPass namespace in one file. The space types also spell out full System.Collections.Generic names. This makes the file noisy and harder to read. Tidy it into one namespace, with behaviour unchanged.

Today the file closes MIROVIA.CalriNex.QuickPass right after the user-info class that holds nickname and figureurl. It then reopens the identical namespace for UserSpaceJson, SpaceFoldersJson and what follows. UserSpaceJson declares its folders and files properties as System.Collections.Generic.List<...> because the file has no using for that namespace. None of this is wrong for the compiler, since a namespace split inside one file merges into the same namespace. It is just clutter that makes it look as if the types belong to different scopes.

I will drop the closing brace and the reopened declaration so that every class lives in one block. I will add a System.Collections.Generic using at the top and shorten the two List properties. Property names and types stay the same, so DataContractJsonSerializer deserialization should behave exactly as before. Nothing outside this file needs changing for this. A test only needs to confirm that a sample space response still fills folders and files.